Once the HTTP server has been stopped, starting it again on the same instance does not bring it back: after a restart, requests to the port get no normal reply. Operators need stop and start to work repeatedly on the same server object without creating a new one.

StopHTTPServer sets a _shutdown flag that the listener thread probably checks in its loop so that it exits. StartHTTPServer only creates a fresh currentHTTPThread running ThreadFunc when IsStopped() is true. Nothing clears _shutdown before that new thread starts, so it probably sees the flag still set and exits right away. The server then looks started but never answers. The simplest fix is to clear _shutdown inside the IsStopped() branch, just before the thread is built. That way a start that happens while the server is still running leaves the flag alone. Resetting the flag at the end of ThreadFunc instead would race with a stop that arrives during shutdown, so I'll keep the reset in the start path.

The test should use its own port, 18091. It sends a real-time query (QType=rt) and checks that the reply contains a <Reason> element. Then it calls stop, Join, and start again, and repeats the same check. A finally block stops the server and joins it so no listener is left bound to the port.